In arena duels, a fighter's MP regeneration ignores Mp_Recover_Per_Second that the player owns, such as a growth option on a job preset. Only the base character value counts, so a player with extra MP regeneration recovers no faster in a duel than one without it. The player's own compiled side should carry the full owned MP regeneration, the base plus owned bonuses, once the option counts (after job stage 1 is cleared). HP recovery should stay at its base when nothing adds to it.

Today the actor compiler, ArenaClientActorCompiler.Compile, turns the saved tables plus the captured arena charts into a stats object with hpRecovery and mpRecovery. Judging by the symptom, mpRecovery probably comes only from the chart's Char_Mp_Recover_Per_Second, which is 1. It is not summed with the Mp_Recover_Per_Second the player owns from job-preset growth options and similar sources, even though other owned stats are probably already aggregated somewhere in the compiler. The likely fix is to route the MP regeneration total through the same owned-stat aggregation and add it to the base. That is better than special-casing the preset option, because other owned sources then count as well. I'll check whether hpRecovery needs the same treatment for Hp_Recover_Per_Second, but I won't change its base value.

Edge cases: a growth option only applies once job stage 1 is cleared, so the test has to mark the relevant DungeonStage entries as cleared or the option won't count. The preset is stored as a JSON string inside JobData, so it must be parsed and edited, and the edited object is written back in its place. The option's isLock flag and grade should not stop it from counting.

For the test I'll add a helper that waits for the first full save (WeaponData existing) and reads the user's data node. It lets the caller edit the saved tables, captures the arena charts for the current account data generation, and compiles the "attacker" side. The test then gives preset 1 a single option of 5 Mp_Recover_Per_Second and asserts that mpRecovery is 6 and hpRecovery stays at 1.